After paying an order at a table, the bill preview sometimes shows an empty order because the completed order is still being fetched in the background when the preview opens. Payment failures also go unreported. The preview and printing should always get the completed order, and a failed payment should tell the cashier why.

Right now the pay flow creates an empty RestoCompletedOrderResponse. It then starts GetCompletedOrdersResponse through RunFireAndForgetAsync with skipRestart: true and discards the task. After that it goes straight on to the invoice popup check. Assigning completedOrder inside the lambda is a race. The preview, or the Auto-mode print, can receive the empty instance, and the existing comment even admits this. I plan to await the call inline instead. I'll wrap it in its own try/catch so that a failed fetch only logs through Debug.WriteLine and falls back to the empty instance. It should not abort the payment, because the payment itself has already succeeded at that point. When res.result.order is null, nothing is fetched, the same as today.

The outer catch is empty right now, so any exception during payment vanishes. I'll capture it and surface it with TaiQuanNotifyUiSafe, using an error message type. The finally block is left alone. A test should check that the preview receives the fetched order rather than an empty one. It should also check that a fetch failure still opens the preview, and that a thrown payment error produces a notification.